When the app starts, the board the user last had open (departures or arrivals, and the selected airport) shows in the settings, but the simulation engine doesn't get it. The board comes up wrong until the user changes one of those settings by hand. The saved choice should reach the engine at startup, just as a manual change would. Separately, the local-clock code no longer compiles against the current NodaTime library, and it needs to build again.

The constructor of SB_ViewModel restores the saved airport into searchAirports and then calls Initialize_Commands. It never hands the saved board type or airport to the engine, so sim keeps its defaults until the user touches a setting. I'll assign boardType from settings.SetupBoardType through the property rather than its backing field. That probably runs the same setter logic a user change does. If settings.selectedAirport is set, I'll also copy it into sim.boardAirport. When it is Nothing, I leave sim.boardAirport as it is rather than clearing it, which matches the existing guard around searchAirports. I still need to check that sim exists by this point in the constructor. I also need to confirm the boardType setter doesn't rely on anything Initialize_Commands sets up, because the assignment runs before that call.

The two clock paths, the selected airport's zone and the Europe/London fallback, build an Instant with Instant.FromSecondsSinceUnixEpoch. That method is gone from the NodaTime version the project now references. Instant.FromUnixTimeSeconds takes the same seconds count, so the result of get_epoch_seconds(utlZulu) passes straight through. The offset and minute arithmetic stay as they are. The other files are also being fixed up for the build, with namespace qualifiers and an InitializeComponent call, so these calls belong in the same pass.

A test should construct the view model with saved settings of arrivals and a chosen airport, and check that sim carries both. A second case with no saved airport should leave sim.boardAirport unchanged. For the clock, 13:05 zulu (785) at a -5 h offset should still give 485.